The TT report classes still import the MTReports namespace. They also use names that no longer match the shared definitions: TorqueUnit.Ncm instead of cNm, and CertificateStyle.Service instead of ServiceCenter. The TT reports should stop depending on MTReports and still build.

Right now the TT report classes pull in MTReports through a using directive. The certification setup constructor defaults Unit to TorqueUnit.Ncm, and the certificate builder compares ACertStyle against CertificateStyle.Service. The enums these classes should use are probably the ones visible from the JaldaTo.Reports.TTReports side, and they spell the members cNm and ServiceCenter. Dropping the MTReports import therefore leaves those member names unresolved. I could keep the import and fully qualify the old names, but that keeps exactly the coupling I want gone. So I remove the using from every TT file and rename the two references.

The defaults otherwise stay as they are: 25 runs, 10 tolerance, TargetReference deviation, an empty joint, and -1 meaning no NOK limit. The setup-row comment should say cNm to match. A test should check that a fresh setup reports cNm. It should also check that the ServiceCenter style still skips the test info and clears the default text. Other TT files that use these enums still need a look.